The flat view of a folder lists every file under it, but the files show no size or other details; only paths come through. Entries should carry real file information, such as size, so the flat listing is as useful as a normal folder listing.

Right now the flat view enumerates with Directory.EnumerateFiles, which yields only path strings. Each one goes into the result set through ItemRef.ForFileSystemPath(path, EntryKind.File). That ref knows the path and that it is a file, nothing more. So the listing probably has no size to display, and the test expecting a size of 5 for low.txt would fail. The enumeration already reads file metadata while it walks the directories, but we throw it away.

I'll switch to DirectoryInfo.EnumerateFiles with the same options, so each hit is a FileInfo. Then I build each item with ItemRef.FromEntry(Location.FileSystem(file.DirectoryName!), LocalFileSystemProvider.ToEntry(file)). That reuses the conversion the local provider probably already applies for normal listings, instead of doing a second stat per path. The display path stays file.FullName. DirectoryName can't be null for a file found under root, so the null-forgiving operator is fine. The Limit + 1 cap, the hidden and system skipping, and IgnoreInaccessible all stay as they are. The test should check that nested files appear, that the count is exact, that the size is right, and that toggling the view again brings the normal listing back.